The subject font dialog does not show the saved "move to next subject" mode when it opens. Choosing mode 0 after mode 1 or 2 was in effect is also never saved to settings. The dialog should open with the current mode selected and save any changed choice, including a change back to mode 0.

Right now nothing in frmSetSubjectFont's constructor sets the imovenextsubjecttype field, so it stays 0. The OK handler writes MoveNextSubjectType only when the chosen mode differs from that field. Modes 1 and 2 therefore always get written, but a switch back to 0 never does. The radio buttons also open without reflecting the mode actually in effect. Program.MoveNextSubjectType is updated either way, so the running session looks right, but the stored setting drifts.

The smallest fix is to seed the field from Program.MoveNextSubjectType after InitializeComponent and check imovenextsubjecttype1 or imovenextsubjecttype2 to match. That makes the existing comparison mean "changed since the dialog opened", and I don't need to drop it and always write. How imovenextsubjecttype0's checked state is set for mode 0 is probably left to the designer default; that still needs a look. The stale comment gets corrected too. The test stores mode 1 and sets the static value, then checks that imovenextsubjecttype1 is selected on open. It then picks mode 0, presses OK, and asserts the stored setting reads "0".